In the MainScene gacha/unit-reveal routine, the local names are misleading. The variable holding the drawn or detected mechanic type ("knight", "tanker", "healer", "dealer") is called a slot index, although it never holds an index. The local that holds the popup child object hides the MonoBehaviour's own gameObject property. Both make the method harder to read and easy to misuse when it is edited later. Rename them so they say what they hold. The behaviour of the reveal must stay exactly the same.

The method picks a mechanic type in one of two ways. When _strMachanicName is empty, it draws a random entry from strArrayMechanicType and passes it to RandGachaUnit. Otherwise it scans the given name for each type string. Either way, the result is stored in strSlotIndex and later assigned to unit.strUnitType. Nothing about it is an index, so anyone reading the unit setup has to trace the variable back to learn it is a type string. Further down, the child found through unitPopup.transform.FindChild is stored in a local named gameObject. That local hides the component's inherited gameObject. Any later line in the method that means "this MainScene's object" would quietly get the popup child instead.

I'll rename strSlotIndex to strMechanicType. That matches strArrayMechanicType and the strUnitType field it feeds. The popup child becomes unitHolder, because it is the object that holds the Unit: the code first searches it and its children for a Unit and then falls back to the object itself. I'm not moving this into a helper or changing the lookup logic. The goal is clarity with zero behavioural risk, so the rename stays within this method.

Everything else stays as it is: the random draw, the name scan without a break, the FindChild call, and the fallback order. No other file refers to these locals, so nothing outside needs updating. A check should confirm that, for both a random draw and a named unit, the revealed Unit still gets the same name and strUnitType, and that SetIdle is still called on it.